When the contacts are on show and I point the options at another database, the contacts pane does not switch over. It should list the contacts of the database I just chose, and do so again each time I change it, including switching back to the first one. Today I have to click away and back in the navigator to see the right contacts, and until then the pane is easy to mistake for the new database's data.

When the options are accepted, the main window reads the connection string again and hands it to the modules. It reloads the shared calendar data and picks the selected node again so the module on show reloads. It also rebuilds both group trees through LoadGroupTrees. That method removes m_nodeContacts and builds a fresh contacts tree with LoadContactGroupTree. A contact node that was selected belongs to the old tree, so it disappears. Re-picking the selection then cannot land on the contacts, and the pane keeps the rows of the old database.

The fix goes in LoadGroupTrees itself, because only it knows the old node is gone. Before clearing anything, I check whether the selected node is a contact node, using IsContactNode so a selected contact group also counts. After EndUpdate I select the new m_nodeContacts. The contacts module then loads from the database that is now configured. If the contacts are not on show, the selection stays as it is. The file header should say that the trees take their groups after the re-pick and that the contacts are picked again in the new tree. The ordering elsewhere in the file probably needs a look so it matches that description.

The test uses two databases. It adds one contact, copies the file, and adds a second contact to the original. It selects the contacts node, sets txtPathDB to the copy and expects one row, then sets it back to the original and expects two. The copy is deleted in a finally block. AddContact now fills DateCreate and DateModify the way the editor does. The contacts grid probably depends on those dates, so rows saved without them might not be counted.